The service code no longer builds against the updated Pridevio and TorbeRio libraries. The services and encode/decode types there now carry PRIDEVIO names instead of UTC names, and the CKR return codes now use their full CKR_-prefixed names. Login, wrong-PIN handling and PIN initialisation in this file must compile again and keep behaving exactly as before.

This file compares the result of the slot calls against short CKR member names: CKR.PIN_INCORRECT after login, CKR.OK or CKR.USER_ALREADY_LOGGED_IN to decide that login worked and the PIN should be kept, and CKR.OK after InitPin. The enum now names these members with the CKR_ prefix, so every one of these comparisons has to switch to the prefixed name. The branches stay as they are. A wrong PIN still returns the error with the loaded key types attached, and success still remembers the PIN and reports "init success".

The service class is referenced as utcService and the encode/decode class under UTC names throughout the file. I could rename every use site. That means many touched lines, with a higher chance of mistakes. Instead I add using aliases that map UTCServices to Pridevio.Utils.PRIDEVIOServices and UTCEnDe to TorbeRio.PRIDEVIOEnDe, so the existing code resolves unchanged. The sibling files all get the UTCEnDe alias, and one gets the same CKR renames, but some rename the qualified Pridevio.Utils.UTCServices uses to PRIDEVIOServices instead of aliasing it. Some of those files also need an ObjectAttribute alias and cleanup of stale usings. A check should cover a wrong PIN, an already-logged-in slot, and a successful InitPin, each reaching its original branch.